The client's update step (fetch update info, compare versions, download the reference database, download and unpack the media archives, fetch the auto-updater) has no end-to-end test against the stub server. A regression can ship unnoticed: a broken download, a database at the wrong version, missing image folders, or progress reporting that disagrees with the bytes written. I want one integration test that runs the full step against the stubs. It should check that the database arrives complete at the expected version, that the media folders and a target's image exist, and that the updater downloads.

The existing ServicesTests class already starts a stub server on a free port, which it gets by binding a TcpListener and reading the port, and it works in a per-test directory `_dir`. SystemBLL provides GetUpdateInfos, CompareVersion, DownloadDatabase, DownloadAndExtractImages and DownloadAndExtractUpdater. The update workflow chains these together, but nothing calls them in sequence the way the real update does. I'll write a single test that follows that sequence. It first asserts that the info call is not an error, and it puts the exception in the assertion message so a failure explains itself. Next it checks that CompareVersion reports no update needed against "1.0.0", which ties the test to whatever version the stub publishes. Then it downloads the database into a client/Datas folder.

To check the database, I'll hook SystemBLL.Service.ProgressChanged and record the last byte count it reports. That count should equal the file length on disk, which catches truncated downloads and progress reporting that drifts from the real size. I'll detach the handler in a finally block, because the service is probably shared state and a leaked handler would affect other tests. Opening the file with ReferentialEngine and comparing its "REF_Version" parameter with definition.Database.Version shows that the file is the right one and not just bytes of the right size. I'll also take an NGC name from TargetList so I can later check that the image for a real target exists, instead of hardcoding a file name.

For the media I'll loop over the five media entries and then assert that each expected folder exists: Catalogs, Messier, Caldwell, IC, NGC, SH2. Messier and Catalogs probably come from the general archive. Last, the updater archive is extracted into client/Updater. This needs the stubs to serve real archives and a database whose version matches the published definition, so the stub project may need changes as well.